Starting a game from the new game screen should play exactly the setup I picked: the chosen mages, nemesis, supply and difficulty. Double-clicking a mage or nemesis should open its full card. Both should hold when the screen is driven through its own handlers, as players use it.

When StartGame finishes, it saves the market setup and PlayerPrefs and then pushes the "Loading" view controller. Nothing keeps `container` alive across that transition. That object probably carries the chosen setup into the game scene, so if the scene change destroys it, the game may not be built from what was picked. I will call DontDestroyOnLoad on container.gameObject just before pushing "Loading". This keeps the existing save-to-prefs path and is simpler than rebuilding the choice from PlayerPrefs on the other side. Whether something later cleans up that persisted object still needs a look.

For the mage and nemesis toggles, OnDoubleClick is wired to itemView.ShowFullCard.Show. That reference is probably not the ShowFullTurnTaker that SetupShowFull configures, or it is not set when the listener is added. I will take the ShowFullTurnTaker component from the item view directly, in both places.

A test should pick two mages, a nemesis, the "Balanced" market setup and medium difficulty, then start the game. It should check that the running game has those mages, that nemesis, the same nine supply piles and that difficulty.